When a block has more than one connector starting from the same client element, collecting the links throws an ArgumentException and the whole operation aborts. Models with several connectors from one element are normal, so this should complete without throwing.

Right now both connector-collecting loops in this class put each connector's client and supplier into the `links` dictionary with `links.Add(client, supplier)`. The dictionary is keyed by the client element, and a comment already notes the consequence. A second connector from the same client hits a duplicate key and throws ArgumentException. The same pattern appears a second time further down, so both places need the fix. The aggregation branches next to them are left alone.

I considered changing `links` to a list of pairs, the way the AutomationML exporter is moving. That would change the collection's type, and whatever reads `links` probably depends on it, so it needs a look before I commit to it. The smallest fix is to assign through the indexer, `links[client] = supplier`. The catch is that only the last supplier per client survives, so earlier links from that client are silently dropped. I want to state that plainly rather than hide it.

A test should build an element with two connectors from the same client and confirm the run no longer throws.